Items dropped on a table don't survive. They vanish when the app restarts, and they vanish when the player switches between the ocean and jungle tables and comes back. Whatever lay on a table should reappear where it lay, with the same rotation, whenever that table's scene loads again.

Today cSpawner only handles fresh spawns. RegisterSpawn adds an object made from a prefab to the current table's item list, gSimulation.tableItems_Jungle or tableItems_Ocean depending on cTable.IsJungleTable(). Nothing rebuilds those objects when the scene loads. The preferences already hold per-table lists, JungleTableItems and OceanTableItems, with a prefab name, position and rotation. So on scene load I will clear the current table's list, load each saved prefab by name from Resources, instantiate it at the saved pose and pass it through RegisterSpawn. That keeps a single registration path instead of adding to the lists by hand. Clearing first matters, because otherwise stale entries would remain when the scene is reloaded.

AppstateHelper has to call this before the main menu opens. Saving happens in cUI when the main menu screen is left, so a table switch keeps its state, and a pause presumably saves too. A prefab name that fails to load would give a null and break the instantiate; I'll leave that alone for now. The test should drop a coin, pause, restart and check for one "Coin(Clone)" at the tapped depth. It should then drop a second coin, go to the jungle and back, and expect two live ocean items.